Dying leaves stale state behind. If the player dies in build mode, the build controls stay on screen, so a construction can still be placed even though the hammer has just been dropped. If the player dies with the inventory open, which can happen in the tutorial because time keeps running there, two things go wrong. The tooltip stays up on an item that no longer exists. Its Equip button can then put the dropped tool back in the hand, and the saved right-hand slot keeps it after respawn.

After death, build mode should be closed, no tooltip should remain, and the hand should be empty. Separately, the underwater test should check the oxygen bar partway through its drain, not only at the end.

The drop-everything routine in the inventory spawns every item, then calls `InventorySaveRepository.RemoveAll()`. It then sends an Unequip event through the view. It does not touch `EquipmentSaveRepository`, so the right hand keeps its saved item id. It also leaves `_model.CurrentItem`, `_model.CurrentSelectedCellIndex` and the open tooltip as they were. With the inventory open at the moment of death, the tooltip's EquipButton still points at the old item. Pressing it re-equips something that was already dropped. The event alone only reports "unequipped"; it does not make that true.

I want the model to be the source of truth rather than adding guards to each button. So right after `RemoveAll` I clear `CurrentItem`, hide the tooltip, and null the selected cell index. I also explicitly unequip the RightHand slot before sending the event. That also lets the comment say the hand is emptied, not only reported as unequipped. Closing build mode on death probably belongs in the death or build handling code elsewhere, and that still needs a look.

The test should cover the whole sequence in one flow. First, equip the hammer, enter build mode and drag. Confirm `SetConstructionButton` is present, die, and assert that both it and `BuildToggleButton` are gone. Second, enable the tutorial so time runs, open the inventory and select slot 1, then die. After dying, click EquipButton and slot 2, then relive. At that point the inventory must be empty, the right hand must be null, and no `UseButton` tooltip may remain. The test disables the tutorial again at the end.

For the oxygen test, I'll split the wait into 1.1 s plus 1 s. That asserts 97% after the first step and 93% after the second, so the drain is checked in steps rather than only at its end value.